When the server accepts a TLS connection, it disposes the secure stream as soon as the connection handler returns. That makes it impossible to pass an accepted connection to a consumer on another thread. For example, a blocking server cannot hand out a usable stream. The handler should own the stream's lifetime.

Right now the accept path wraps the native SSL socket stream in an OpenSslStream inside a using block and calls OnHandleConnection within it. The comment there already warns that any work handed to another thread must finish before the handler returns. A handler that queues the stream for a caller to pick up later, such as a blocking server whose GetConnection returns the accepted stream, would get back an object that is already disposed. I'll drop the using block, create the stream, and pass it to OnHandleConnection. I'll note that the handler now owns the stream and disposes it, possibly on another thread.

This shifts responsibility. Every existing OnHandleConnection override probably needs a look, so that each one either disposes the stream itself or hands it off to a consumer that does. Otherwise connections leak. One case needs care: if the handler throws, nobody disposes the stream. That probably needs checking against the catch blocks. A test should connect through the blocking server, read data from the stream returned by GetConnection, and dispose it in the test itself.